The event, case, valve, repair and booster operations in this service contract declare their results with the Robot result types: Results, Status, ResultData and ResultWithoutData. The rest of the service is moving to the CityServer.Lawer result and helper types, so the contract and its implementation disagree on what each operation returns, and the project does not build cleanly. Every operation in the contract should return the CityServer.Lawer form of its result, with the same routes, parameters and response shape clients already depend on.

Today the contract interface in CitySvr_Biz_VELRONIA declares every operation's return type with an explicit Robot prefix. That covers the paged event box queries, GetEventStateNum, GetEventMetaData, EditEventState, the hidden-danger arrival and message calls, the scheduled sync calls such as SyncHiddenDangerEvent and AutoSendRtxAndMessage, GetAllDoingCaseCoor, ReportInFence, InsertAttr, the rectification and export calls, CheckByTraceForLeak, GetRepairGis, the valve order calls and the booster trouble calls. Each one returns Robot.Results<T>, Robot.Status, Robot.ResultData<T> or Robot.ResultWithoutData. The file imports Robot and does not import CityServer.Lawer.

The surrounding code is moving to CityServer.Lawer. Flow-configuration code now reads rows through CityServer.Lawer.DBTool. The Export2Excel call that fills statusCode and errMsg now passes them as out. The new stubs, such as LeakTaskArriveChecker.CheckByTrace, already return CityServer.Lawer.ResultData. The implementing class imports CityServer.Lawer and aliases Status to CityServer.Lawer.Status, so its methods probably build CityServer.Lawer results. If the interface keeps the Robot types, the implementation no longer satisfies it. So the contract has to name the same types.

I qualify each return type in full as CityServer.Lawer.X rather than relying on the new using alone. Robot stays imported because other names in the file may still resolve through it. Once both namespaces are imported, a bare Results or Status would probably be ambiguous, since the Robot prefix strongly suggests Robot defines types with those names. I could add a per-name alias, as the implementation does for Status, but C# cannot alias an open generic type, so Results and ResultData would need one alias for each type argument used. Full qualification also keeps each declaration readable next to the old one. I still add using CityServer.Lawer so the file matches its neighbours, and so later edits can use the short form where nothing clashes.

The main risk is on the wire. These are WebInvoke and WebGet operations, and clients read their JSON bodies. If the CityServer.Lawer result types carry different data contract names, member names or member order than the Robot ones, the response shape changes even though the C# compiles. That needs a look at both type definitions before I rely on the swap. Nothing else in the contract moves: the routes, the HTTP methods, the parameter lists and the CityOperationInterceptorAttribute with InterceptionType.Context all stay as they are. The entity types, such as EventItem, CaseRectificationModel and ValveModel, also stay as they are.

Other work goes with this. The implementing class must return the same CityServer.Lawer types for every operation listed here, or the interface mapping fails. Callers that still unpack Robot results, including scheduled jobs that call SyncHiddenDangerEvent or AutoCreateReformEvent, probably need the same switch. Rectification listing, case export and CheckByTraceForLeak now reach pending implementations that answer 501, so those routes fail with that status until they are written. That is expected, not a regression of this contract.

A test should pin down a few things. The service builds, and the implementation still satisfies this interface. A representative paged call, such as GetEventBoxWithPaging, returns the same JSON field names and nesting as before. A Status-returning call such as EditEventState still reports success and failure in the same fields. A ResultWithoutData call such as ReportInFence keeps its shape. GetRectificationInfoList and CheckByTraceForLeak answer 501 rather than an unhandled error.